The fee summary card view model's constructor now uses different parameter names, and the personnel finance report page still passes its last argument under an old name, so it no longer compiles. Every call site should name its arguments to match the card's actual constructor so the solution builds and the personnel summary cards render as before.

The personnel report page builds its summary cards by constructing FeeSummaryCardViewModel positionally and passing the final argument by name as displayValue. The deductions card and the outstanding card pass null there, and the staff-paid card passes headcount formatted with "N0". Elsewhere in the finance views the same constructor is being called with a new set of names (feeName, txCount, index, ratio, subtitle, displayText) in place of older ones like title, studentCount and secondaryText. That older call site used secondaryText for the slot this page calls displayValue. With the constructor settled on the new names, displayValue no longer matches any parameter, and this page stops compiling.

The smallest correct fix is to rename the named argument to displayText in all three places and leave the values alone. This keeps the headcount card's explicit text and the null fallback on the other two. I would rather not add an alias or overload to the view model just to keep the old name alive, because that would bring back the same inconsistency this rename removes. I still need to search for other callers that use the old names. A check should confirm that the staff-paid card shows the headcount text and the other two cards still fall back to their default display.